The installer form reads the text boxes for the Silverlight runtime path, startup URL and licence key from inside the background task that runs install and uninstall. That breaks the rule that WinForms controls may only be touched on the UI thread. It can throw cross-thread exceptions under the debugger or pick up inconsistent values. The values should be captured on the UI thread before the background work starts. Separately, the licence agreement dialog opened from the link is never disposed and should be cleaned up once it closes.

In the install handler, the code builds the InstallInfo inside the Task.Run lambda. That means tbSlRuntime.Text, tbStartupUrl.Text and tbLicenseKey.Text are read on a thread-pool thread, even though the comment right above says controls may only be touched on the UI thread. The uninstall handler does the same with tbSlRuntime.Text. Reading Text off-thread is not allowed in WinForms. With CheckForIllegalCrossThreadCalls on, it throws. Even when it doesn't, the user could edit a box while the work is being queued.

The fix is to construct the InstallInfo object before Task.Run, still on the UI thread, and close over that finished object. I'm not switching to Invoke inside the task to fetch the values. That would add a round-trip for no gain, because everything needed is already available at click time. Capturing InstallDate at that point is harmless too. The progress callbacks already marshal back with BeginInvoke, and I leave them alone. The trimming stays as it is: install trims each field, and uninstall passes the raw text, as it does today. I'm not changing that behaviour here. I'll also rewrite the comment so it says the boxes are read up front.

In llLicenseAgreement_LinkClicked, the FormLicenseAgreement is shown modally and then dropped. A form shown with ShowDialog isn't disposed automatically, so I'll wrap it in a using block and keep setting cbAccept.Checked on OK. To test, I'd run install and uninstall under the debugger with cross-thread checks on and confirm there are no exceptions and the entered values arrive. I'd also open and close the agreement several times, checking that accepting still ticks the box.